The switch that reacts to a newly created annotation names its local wrapper variables el, el1 through el13. The numbering doesn't follow the case order (el13 belongs to the protractor and sits between el10 and el11), and nothing in the name says which element type a variable holds. That makes the block hard to scan and easy to get wrong when a case is copied or a new type is added. Each case's variable should carry a name that says what was created, with no change at all in behaviour.

The switch on AnnType handles the creation event for each annotation kind: text, rectangle, ellipse, polygon, polyline, line, freehand, stamp, image, button, ruler, protractor, block highlight and note. Every case does the same six things. It constructs the matching tool object (TextTool, RectangleTool, and so on) and sets its notate ID from this.NotateId. It sets the layer ID from AnnEventCurrentLayer.LayerID, sets the element ID from Data, and sets the parent to AnnEventCurrentLayer.Elements. Then it adds the object with AddInternal and breaks.

The problem is only the local names. They run el, el1, el2 and so on, but the order breaks down. The protractor case uses el13 and comes before the block highlight (el11) and the note (el12), probably because the protractor was added later. A reader can't tell from el9 that it is a ButtonTool without looking back at its declaration. Since the cases are near copies of each other, a future copy-and-paste that leaves one stale name behind could call methods on the wrong variable or fail to compile in a way that is hard to spot.

The numbers exist at all because C# puts every case of a switch in one shared declaration space, so each case needs a distinct local name. I'll give each one a name built from its element type plus "Created": textCreated, rectangleCreated, ellipseCreated, and so on through noteCreated. The names still differ from each other, so the shared-scope rule is still met. They also read naturally inside an event handler about creation.

There are other options. I could wrap each case body in braces and reuse one name. I could also fold the five repeated calls into a helper that takes a base-typed element. The helper would be the better refactor, but it depends on whether the tool classes share a base type or interface that exposes SetNotateID, SetLayerID, SetElementID and SetParent, and whether AddInternal accepts that type. I'd need to check that before relying on it. Braces with a shared name would work but would still hide the type at each use. For now I want a pure rename that can't change behaviour, so I'll leave the structure alone.

A few edge cases need care. None of the new names may clash with a field, parameter or other local that is visible in this method, or they would shadow or conflict with it. I need to check the surrounding method for that. Each case must keep referring only to its own variable, so no call ends up pointing at a different case's object. The default branch, the case labels and the order of the calls stay exactly as they are. Because these are locals, nothing outside the method can refer to them, so no other file needs to change.

For testing, behaviour should be identical. Any existing test that raises a creation event for each element type should still see one element of the right tool class added to the current layer's Elements. That element should have the expected notate ID, layer ID and element ID from Data, with its parent set to that collection. If there is no such test, one that loops over every ElementType value handled here and checks the resulting element's type and IDs would guard this block against future copy-and-paste mistakes.